The test suites catch problems in the engine's log differently from one class to the next. Some look for "Exception" anywhere in a line, others only at the start, and only a few notice logged errors at all. A failed scene load or a PUN error can slip through a test that still passes. Every test class should fail when anything logs an exception or an error.

Right now this class's Dispose fails only when a log line contains "Exception" anywhere. That misses lines that begin with "Error", such as a scene load that is asked for but never registered. It also matches the word when it merely appears inside some other message. I'm changing the check to StartsWith("Exception") || StartsWith("Error"). That matches the other suites, which I'm giving the same Dispose in place of their per-test NoExceptions()/Ok() calls, which were easy to forget. A per-test helper is the other way to do it, but a shared Dispose covers every test without anyone having to remember.

Being stricter brings up real errors in this class's own tests. The multiplayer start flow loads "wos_moon", and the already-connected escape test loads "wos_1_title". Probably neither scene is registered, so each logs an error. I register both with Application.AddScene and an empty setup so the loads succeed quietly. I don't loosen the check for them. The purchase test already checks that buying with too little gold is refused. It should also check the message the user sees, "Not enough gold.", in lb_popMsg. That assertion takes over from the standalone ChangeGold test I'm dropping elsewhere. Any test that produces an expected error should remove that exact line from Debug.logs itself, so Dispose still catches everything else.